Several test classes each keep their own private helper for getting a theory's inline values into a Fresh.Game body. The body runs in another load context and cannot capture locals, so each helper stashes the values in AppContext under its own key ("ScreenTests", "PlayTests", "Args", "j13") and casts them back out. Some classes even set the data by hand before every call. This is the same workaround copied four times in slightly different forms, and it is easy to get wrong in a new test class. The goal is one shared, consistent way for any Fresh body to receive its theory arguments.

Right now ScreenTests and PlayTests each wrap Fresh.Game in a helper (Game or Run) that stores a params object[] in AppContext and then runs the body. Each also has a static Arg<T>(i) that reads the array back and casts element i. ServiceTests does the same under the key "Args", with a dynamic Arg. ShopTests skips the wrapper: each theory calls AppContext.SetData("j13", ...) itself before Fresh.Game and reads the values through an Args array property. The reason is stated in the comments: a Fresh body cannot capture a theory's values, because it runs in another load context. AppContext data is the bridge that survives that boundary.

The mechanism itself is sound. The problem is that it lives in four places under four names. I want Fresh to own it: Fresh.Game takes the arguments after the body, and a Fresh.Arg<T>(i) reads them inside the body. Another option is to keep a per-class helper and only rename the keys, but that still leaves each class to get the key and cast right. It also keeps the ShopTests pattern, where SetData is separate from the call it belongs to. With Fresh handling both ends, the store and the read always match, and the values sit right next to the Fresh.Game call. Callers keep the same shape: the body first, then the theory parameters in order. Index numbers inside the bodies do not change. ShopTests and ServiceTests keep their thin local readers (Args(i), dynamic Arg(i)) as wrappers over Fresh.Arg<object> so their bodies barely change. The AppContext calls and the old comments go away.

There are edge cases to keep. ServiceTests relies on a null element surviving, since it uses Arg(2) ?? "tap SceneManager.OpenScene Explanation", so Fresh.Arg<object> must return null and not throw. Callers unbox by exact type: (int), (double) in SetTime, and Arg<bool>. Boxed values must come back with their original types. ShopTests also compares with Args(1).Equals(5), which only works if the int stays boxed as an int. Existing Fact tests call Fresh.Game with only a body, so an empty argument list must still work. I also need to check whether test classes can run in parallel. Separate keys per class used to keep them apart in the process-wide AppContext, and one shared slot would need Fresh.Game to serialize its runs. That still needs a look.

StartTests has a theme-trial Fact that overlaps with ShopTests' TrialEndsAfterThreeDays theory, and a StateDoesNotLeakBetweenTests Fact. I plan to drop both from there. The trial case is already covered by the theory. The leak check probably belongs with the Fresh tests rather than with start-up behaviour, so I should make sure it lives on somewhere. Other files that use the per-class helpers need the same move to Fresh.Game with arguments.

A test of the shared mechanism should pin down a few things. Values passed to Fresh.Game reach the body in order and with their types intact, including a null. A call with no arguments still runs. State, including these arguments, does not carry from one Fresh run into the next.